When three standards give an invalid third-order curve, the run is stuck. Samples are refused and re-measuring a bad standard still hits the "curve invalid" abort, so the curve can never be fixed. Re-measuring a standard should replace its row and, if the fit becomes valid, let samples proceed. Re-measure must not be offered while a measurement is in flight.

Today the UI update in this processor checks `_standardCount == StandardNumber && !_isStandardValid`. When it holds, it sets `strCurveInvalid` in the header and throws to abort the update. That check also fires when a standard is being re-measured, because the count is already at `StandardNumber`. So the replacement reading is discarded before it can change the fit. The simplest fix is to skip that abort when `_isReStandard` is set, so the re-measured standard replaces its row and the curve is re-evaluated. I will not reset `_standardCount`, because that would make a re-measure look like an extra standard.

`CanReMeasureStandard` currently only requires that no sample exists and that a row is selected. It should also require `!IsMeasuring`, which the base processor is gaining. Otherwise a re-measure could be started while a reading is still outstanding and target the wrong row. This only works if the view model raises CanExecuteChanged when measuring starts and stops, and that is being wired up in the base processor. A test should start with an invalid curve from three third-order standards, switch to a linear fit, re-measure row 3 and then measure. It should check that the row object is replaced, that the header reads `strCurveValid`, and that the next row is a sample.